Opening the details view records an "enter" action that is logged once the current item changes. If the view is closed before that happens, the action is still logged later, against an item that was never viewed. An empty action can also be logged. Navigation logs should show only real views.

When details open, the view model subscribes CurrentItemChangedNavigationLog to DalveTroDataItems.CurrentChanged. That handler calls LogNavigation(_lastAction) without any check, then unsubscribes. The close path logs LeaveView and removes "DetailsView" from "DetailsRegion", but it never detaches the pending handler. So a later currency change, perhaps long after the view closed, logs the enter action against whatever item becomes current. The handler also logs when _lastAction is null or empty, which probably happens when navigation has already logged the action and cleared it.

I will guard the call with string.IsNullOrEmpty in the handler itself. I prefer that to a check inside LogNavigation, which has other callers such as the LeaveView log. On close, I detach the handler right after logging LeaveView. Removing a handler that has already run is a no-op, so this is harmless when the handler has fired. Tests should check three things: closing before the current item changes produces no later enter log, an empty _lastAction logs nothing, and the normal open-then-change path still logs exactly once.